The default no-op handlers in CMap use meaningless parameter names like "a" and "b". That hides what each delegate argument means: the map, its previous state, or the next wave prototype name. The creep wave-end cleanup code also uses the misspelled local "ccreepController". Rename these so the code reads clearly. Behaviour must stay exactly the same.

CMap sets empty anonymous delegates as defaults so callers can invoke MapChangeStateHandler, EndlessRoundCompletedHandler and the static NextWaveProtoChangedHandler without a null check. Those defaults name their parameters "a" and "b". Anyone reading them, or copying one to write a real handler, gets no hint that the first argument is the CMap and the second is an eMapState. Judging by how state-change callbacks are usually wired, that second argument is probably the previous state, though I still need to confirm it at the call site. The string passed to NextWaveProtoChangedHandler is the next wave prototype name. In the method that tells a creep's OriginalGoal the wave has ended, the local from casting entity.Controller to CCreepController is spelled "ccreepController", which looks like a typo.

This is a pure rename. Parameter names in an anonymous delegate are local to it and don't have to match the delegate type's declaration, so nothing outside the lambdas depends on them. I'll pick names that match the meaning, such as map, previousState and nextWaveProto. It's worth checking the OnMapChangeStateDelegate declaration so the names agree. The early return when the cast fails and the null check on OriginalGoal stay as they are. No new test is needed. Existing tests just need to compile and pass unchanged.